In Mission_handler's star rating, finishing a timed mission with the countdown at exactly 15 (missions 1, 7, 9, 14, 17, 18, 19) or exactly 5 (mission 12) awards no stars, or whatever the previous value was. Every completion should earn at least one star.

Stars_Got assigns 3 stars when timer.CountDown is above 20 and 2 when it is above 15. The last branch then checks CountDown < 15, so a value of exactly 15 matches no branch and stars keeps its earlier value. On a first completion that value is 0. The branch for mission 12 has the same gap at exactly 5, because its last test is < 5 after a > 5 check. Any other mission branch whose final check is a strict comparison probably has the same problem and still needs a look.

I could change each final test to <= 15 or <= 5. A plain else is simpler, though, because it makes the fallback total and cannot drift out of step with the thresholds above it. Values above each cutoff still get the same star counts as before. A test should pin mission 1 at CountDown 15 to 1 star, at 16 to 2, and at 21 to 3. It should also pin mission 12 at exactly 5 to 1 star.